Reading an invoice request detail whose invoice request, invoice item or unit of measure reference points at a row that no longer exists, or was never there, currently throws instead of just giving no parent. A single stale or orphaned foreign key is enough to break a page or serialization that touches the detail. Missing parents should come back as null, the same as an unset key already does, so callers can handle it like any other absent relation. The same problem exists across the other generated model classes and should be fixed consistently there too.

The detail model has three lazy navigation properties: InvoiceRequestInvoiceRequestFK, InvoiceItemInvoiceItemFK and UnitsOfMeasureUnitsOfMeasureFK. Each one short-circuits to null when its key is not set. For the two integer keys that means a value below 1. For UnitsOfMeasureFK it means the key is null. Otherwise the property checks its backing field and, if that is empty, runs a "SELECT * FROM tb… WHERE EntryID=" query through the matching DTO helper. It then takes element [0] of the result and caches it in the field.

Indexing [0] is the problem. It assumes the query always returns at least one row. When the key holds a value but the referenced row has been deleted, or was never written, the result is empty and the indexer throws. So "no parent" is reported as null only when the key is unset. A dangling key turns into an exception from a plain property getter, which shows up far from the real cause.

I want the empty result to map onto the same null that an unset key already produces, so I'll swap the indexer for FirstOrDefault(). That gives the first row when one exists, which is what [0] gave, and null when there is none. I could instead check the count before indexing, or wrap the call in a try/catch. Either would bloat every one-line expression-bodied property and would drift from the other generated models. Those models use the same pattern in several styles: expression bodies, explicit getters, and ternaries on the cached field. FirstOrDefault() fits all of them without changing the structure. The other model files get the same treatment. Where System.Linq isn't already imported, I add a using for it. I still need to confirm this file has System.Linq in scope, because otherwise the extension method won't resolve. I'll also check that every DTO _X helper returns something enumerable, and not just an indexable type.

Edge cases: the short-circuit guards stay as they are, so an unset key still returns null without hitting the database. A query that matches more than one row still yields the first one, as before. One consequence I should keep in mind is caching. In this file the result is stored with ??, so a null result leaves the backing field empty. That means the lookup runs again on every access while the parent is missing. This isn't new behaviour for the cache. It's just a path that used to throw and now completes. Callers that dereference these properties without a null check may now fail in a different place. Those call sites probably assumed the parent always exists and are worth a look, though this change makes no promises about them.

Beyond this file, the same substitution goes through every generated model that uses the [0] pattern on a DTO _X lookup, so behaviour stays uniform across the data layer. Some of those properties carry comments about which values count as "no parent". Those guards I leave alone.

A test should create a detail whose InvoiceRequestFK, InvoiceItemFK and UnitsOfMeasureFK point at EntryIDs with no matching rows, and assert that each navigation property returns null instead of throwing. It should also check that a detail with valid keys still returns the right entities, and returns the same instance on a second access. A third check covers keys below 1, or a null UnitsOfMeasureFK, which should still give null without a query.